Pressing Escape in an interactive action whose two Escape handlers call each other recurses without end, so the action is never closed. Escape should always end with the action removed. Also, inputs set while the action's page is already open should replace the entries shown.

The sender overload, OnEscape(object sender), just forwards to the parameterless OnEscape(). The frame's key handling is about to route Escape through OnEscape(this), so every Escape now enters through the sender overload. If a derived action overrides OnEscape() and calls back into OnEscape(sender), the two handlers bounce between each other until the stack runs out. I'd rather not forbid that pattern, because other derived actions may already use it. So I track an inEscape flag. On re-entry the sender overload calls RemoveThisAction() and returns true. The flag is reset in a finally block so a throwing override can't leave it stuck.

Separately, the method that sets inputDefinitions only calls Init and resets currentIndex to -1. An already open inputPage keeps the old entries. When inputPage is non-null I call ShowInputs() right away. Tests should check that a self-calling Escape pair removes the action and returns true, that a plain Escape still goes through Action.OnEscape(), and that resetting inputs refreshes an open page.